The method on UpgradeManager that refreshes which move slots can be selected is named like a boolean query ("Is…"), but it returns nothing and changes UI state. Callers are misled about what it does. It should be renamed to describe the action it performs, with no change in behaviour.

IsMoveSelectable is a public void method that loops over moveUIList and updates each move entry. It is called when the upgrade screen enters Purge or Swap state, when PauseMenu resumes, and in PauseMenuContoller when the menu opens and when it closes into the mutate screen. The "Is" prefix suggests a side-effect-free check that answers yes or no. Anyone reading a call site such as the resume path would reasonably wonder why its result is thrown away. A name like SetSelectableMoves says what happens. I rename rather than add a wrapper or keep an alias, because an obsolete alias would keep the misleading name around.

The method stays public, and the loop body is left alone. Every caller has to be updated in the same change: the two state branches in UpgradeManager, PauseMenu, and both calls in PauseMenuContoller. I still need to search the project for other references, including string-based calls or UnityEvent bindings set up in scenes or prefabs, since those would not show up as compile errors. Since nothing behaves differently, testing means checking that the project compiles and that opening, resuming, and switching between Purge and Swap still update move selectability.